A fresh save begins with 888888 upgrade points, a placeholder balance that lets a new player buy every upgrade and skill at once. A new player should begin with none and earn one point per level. Resetting upgrades should return exactly the points the player's level allows. Removing skills, including a parent whose children were bought, should give back only what was actually paid. The main-menu tests for upgrades and the skill tree still assume the huge balance. They should instead check the real economy, so that a wrong refund or a leftover placeholder gets caught.

The fresh-save defaults in SaveState set upgradePoints to 888888. Both main-menu tests lean on that. The upgrades test clicks Add Damage twice, Remove Damage and Add Health, and expects 888886 left. The skill-tree test expects 888888 minus 3 after unlocking two offensive skills, and 888888 again after removing them. With a balance that large, any refund mistake vanishes into the noise. That includes SkillButton.RemoveSkill paying back a skill that was never purchased, and ShipSetup.ResetUpgrades leaving spentUpgradePoints in place. Once the default becomes 0, these tests must rebuild a realistic balance themselves.

I could set State.upgradePoints directly in each test. I would rather go through the game's own path. Pressing W three times probably raises the player's level by one each time; I still need to confirm that binding before relying on it. After that, Reset Upgrades sets the points equal to the level, which gives 3. This exercises the same one-point-per-level rule that ResetUpgrades assumes, so the expected counts are small and exact.

In the upgrades test, I first check that a new player shows 0 points. I also check that Add Damage then leaves the multiplier at x1. I match "x1" followed by a newline so that "x1.05" cannot satisfy the check. After levelling and resetting, the sequence of two adds, one remove and a health add spends three points and refunds one, leaving 1. The damage multiplier should read x1.05 and health 105, as before. A final reset returns to 3.

In the skill-tree test, the level-ups happen up front and the reset happens on the Upgrades panel. Unlocking Offensive Skill 1 and then 11 should drain the balance to exactly 0. The removal sequence should close the first panel, remove 11, and then remove 1. That must bring the balance back to exactly 3, not above it. This pins the refund-only-what-was-bought behaviour in RemoveSkill and ClearSkill. It also keeps the existing checks that the arrow shows its purchased colour and that the child button disappears once its parent is locked again.